The helpers in Cnc.Shared that pull a degree value out of a name, and a number out of a string, use vague local names like index2 and check. Readers can't tell what those variables hold. Renaming them to say what they mean makes the parsing logic easier to follow and to maintain, with no change in behaviour.

The degree parser finds the first lower-cased name part containing "deg". It stores where "deg" starts in a variable called index2, which sits right next to an unrelated index holding the part's position in the list. If "deg" starts the part, the number comes from the previous part. Otherwise it is the prefix before "deg". The name index2 hides that meaning, so I'm calling it degIndex. In ExtractDouble, the flag check really means "a decimal point has already been taken". A second '.' ends the scan, so foundPoint states that directly.

This is a rename only. Every comparison, the Substring bounds, the decrement and the invariant-culture conversion stay as they are. These are local variables, so nothing outside the methods needs updating. Existing tests on degree names such as "45deg" or "45 deg", and on strings with two points, should pass unchanged.